When the PIF upgrade of failed panel accounts finishes, the completion label uses the "successfully" message but fills in the number of accounts still remaining, not the number upgraded. So users read the wrong figure. Also, if re-reading the failed-account list fails afterwards, the list is thrown away and treated as empty, which hides accounts that still need attention. The message should report the accounts actually upgraded, and a failed re-read should leave the previous list in place.

In the finally block I set lblProgressText from the ResourceSuccessFully resource. The argument is totalFailed minus panelUpgradeSuccessCount, so the old comment's example of 5 listed rows with 3 successes shows 2. Judging by the resource name, the text probably announces a success count, so the figure contradicts the message. The fix is to pass panelUpgradeSuccessCount alone. The loop counter is still the right source, not the reloaded table. A row that throws midway never increments it, so after an exception the label still shows only the accounts that really succeeded. totalFailed is no longer used for the label. I'll update its comment to say what it holds, and I still need to check whether anything else reads it.

The reload also assigns GetPIFUpgradeFailedAccounts() straight into m_dtPifUpgradeFailedAccounts. A null result means the query failed, and it overwrites the list. The check that follows, which needs a non-null table with Rows.Count above 0 before building filePath, then takes the empty path as if nothing were left. I'll read into a local first and replace the field only when it is non-null, so a failed query keeps the previous list. I prefer this to treating null as an empty table, because it doesn't report a clean state the database never confirmed. Tests should pin down two things: 5 listed rows with 3 successes shows 3, and a null reload leaves the earlier table and its rows unchanged.